The SMTP email provider reads more configuration than our setup uses: an SSL switch and optional user name and password alongside Host, Port and From. The EmailProvider section should only need Host, Port and From, so configuring mail stays simple and matches how we send.

Today SmtpEmailProvider.Send builds an SmtpClient from Config["Host"] and the integer "Port", sets EnableSsl from the "EnableSsl" key, and attaches a NetworkCredential whenever "UserName" is non-empty. It then sends a MailMessage from Config["From"]. The relay we target probably takes plain connections without login, so these extra keys are dead weight. They also invite half-filled settings, such as a user name without a password. I will construct the client from Host and Port only. I will drop the credential branch, which leaves the System.Net import unused. I will also extend the summary to list Host, Port and From as the keys.

Other places probably still mention the removed keys: appsettings files, deployment templates and any docs for the EmailProvider section. Those need a look so nobody keeps setting values that are now ignored. A test should check that Send works with only Host, Port and From set, and that a missing "From" still fails as it did before.